An attachment whose assembled data fails its hash check, or cannot be put together at all, stays "receiving" forever. It is indistinguishable from one still arriving, so the user waits for nothing. Such attachments should show as failed, with no data kept. Separately, a thread moved from junk into a custom folder should no longer count toward junk.

In MailSession, once every chunk of an attachment is in, the raw bytes are hashed with SHA-256 and compared with att.Hash. On a mismatch the method simply returns, and any exception is swallowed by an empty catch. Either way att.State keeps whatever it had, which is "receiving". I will set att.State to "failed" in both places and still leave DataB64 empty. I prefer this to clearing the chunks and waiting for a resend, because nothing suggests a resend is coming, and "failed" gives the UI a final state to show. A partly received attachment must still read "receiving". Only a finished but bad assembly moves to "failed".

In the attachment test, the two kept cases now need different expectations. mail_half should stay ("receiving", "") and mail_bad, sent as data[1..], should give ("failed", ""). I will pair each send with its expected state, and the good send still has to decode back to the original data. The folder test should also cover a thread that goes to junk before it moves into the custom folder, and check that junk shows 0 afterwards. Whatever move logic makes that pass probably needs a look as well.